The selection handlers in gameTypeSetter and the related setters use vague local names like "component" and "value". That makes it harder to tell what each one holds. Rename them to say what they are, with no change in behaviour, so the code is easier to read and maintain.

In gameTypeSetter.OnSelectItem, the LevelInformation fetched from the selected object is called "component". The string saved under "gameType" is called "value". The code maps "Path Mode", "Time Mode" and "Free Mode" to "path", "time" and "free", and any other name gives an empty string. It then saves that string and logs the selected name. None of that logic needs to change. The names just don't show intent, so I'll rename them to levelInfo and gameType. Renaming only local variables leaves the message-based OnSelectItem entry point and its string comparisons untouched, so callers are not affected.

For consistency I'll do the same in the sibling handlers. In telvabex_TimeSetter and telvabex_arenaSetter, "component" becomes levelInfo, and the isLocked check in the arena setter stays exactly as it is. In telvabex_showSelected, the parameter "obj" becomes item. A test only needs to confirm behaviour is the same: each mode name still saves the same gameType, an unknown name still saves an empty string, and locked arenas are still skipped.